Several properties on the repair model have the wrong types for their database columns. Abschlussdatum and TatsaechlicheEndzeit are plain strings even though they hold dates. GemeldetAm and LaufkarteDeaktiviertAm are non-nullable DateTime, although a repair may never have been reported or had its job card deactivated. Please type these properly so missing values read as null and dates stay real dates.

Right now the repair model stores Abschlussdatum and TatsaechlicheEndzeit as strings that default to string.Empty. Callers get text they have to parse, and an unset value looks like an empty string, not a missing one. GemeldetAm and LaufkarteDeaktiviertAm are non-nullable DateTime. A null in those columns probably either fails to materialize or turns into DateTime.MinValue, which is misleading. LaufkarteDeaktiviertVon is already string?, so the deactivation pair is half nullable already. I am making all four DateTime?. I am not keeping strings with parsing helpers, because the column names describe dates, and other models are getting the same correction (Datum, ErstelltAm, ZuordnungDatum, AiAnalyzedAt). I am leaving AbgerechnetAm and GeaendertAm non-nullable, as they are now.

Any code that assigns strings to Abschlussdatum or TatsaechlicheEndzeit needs a look. So does code that formats them or compares them to "", and code that reads GemeldetAm or LaufkarteDeaktiviertAm as non-null values. Bindings and serialization of existing payloads may break where strings were expected. A test should load rows with NULL and with real timestamps in these columns, then check that they map to null and to the right DateTime values.